When an area, program or text object uses the built-in border style (BorderEff.s_value of 0x8000, i.e. 32768), the code builds the path to the bundled border bitmap, sourcebmp/d19-03.bmp, with a Windows backslash. On any platform where the backslash is not a directory separator, the built path names a file that does not exist. Depending on the call site, the border then either silently fails to draw or the bitmap load throws. The built-in border should render the same way on every platform the application runs on.

In this file, the built-in border style gets special handling in several places. Each time den.BorderEff.s_value equals 0x8000, temppobj.S_BorderFilePath is overwritten with ConstPara.AppStartPath joined to a verbatim string of sourcebmp, a backslash and d19-03.bmp. The code then checks System.IO.File.Exists on that path before loading the border bitmap. The same override happens once more for this._program.BorderFile, which is then tested with File.Exists. The other affected files build the same path, some with an escaped backslash and some feeding it straight into new Bitmap(...) with no existence check.

The backslash is the cause. On Windows the resulting path resolves. On a Unix-like system the backslash is an ordinary filename character, so the string names a single file called "sourcebmp\d19-03.bmp" in the start directory, and that file does not exist. In this file the File.Exists guard is false, so the border is skipped quietly. The call sites that construct a Bitmap directly would probably throw instead.

I'll replace the backslash with a forward slash, written as a plain string rather than a verbatim one, since nothing needs escaping anymore. .NET on Windows accepts forward slashes as separators, so Windows behaviour should not change, and the path now resolves elsewhere too. Path.Combine would also work. Doing it that way, though, means reshaping every concatenation, and I would also have to reason about whether AppStartPath already ends with a separator. The existing code plainly assumes it does, because it appends "sourcebmp" with no separator in front. Keeping the concatenation and changing only the literal keeps each edit to a single string literal and makes it obviously equivalent on Windows. A shared constant for the path would remove the duplication, but that is a separate refactor I'm choosing not to take on here.

The one edge case is AppStartPath itself. If it ends in a backslash on a non-Windows host, the path is still broken, so I should check how it is computed. Probably it comes from the application base directory, which carries the native separator. Also, only the built-in border path is corrected. User-chosen border files stored in S_BorderFilePath or BorderFile keep whatever separators they were saved with, and any old backslash paths in saved projects would still fail on other platforms. That is worth a separate look.

The same literal occurs in several other files: the text, table, picture, clock, timer and dial renderers, the area preview, and the cart parameter code. They all need the same edit, or the border will work in some views and not others. I should search the whole project for "sourcebmp\" in both escaped and verbatim forms so that no call site is missed. The other bundled resource paths probably deserve the same search.

A test should set BorderEff.s_value to 0x8000 on an object with some unrelated border path. After the border logic runs, it should assert that the stored path points to the bundled d19-03.bmp and that File.Exists returns true, ideally on a non-Windows runner. A rendering check should confirm the output bitmap actually has border pixels drawn. Another case should confirm that a non-0x8000 border value leaves the user's S_BorderFilePath untouched.